The vehicle's spin logic (per-frame decay toward zero and the drag-speed clamp) is written with negated comparisons like "not less-or-equal", which are hard to read and review. It should read as plain comparisons and behave the same, consistent with the rest of the project.

In VehicleBase, Update decays speed by 0.01 per frame toward zero, snapping to 0 once it is within 0.01. The drag handler sets speed to (prevPoint.x - point.x) / 5 and clamps it to plus or minus 5. Each guard is phrased as a negation, such as !(speed <= 0) or !(speed <= 5). I want to flip each one into its direct form: speed > 0, speed < 0, speed > 5 and speed < -5. That is easier to follow than adding comments to explain the negations. The same cleanup is going into SmoothFollowCopy, AdjustGUI, VehicleDisplayRotation and AkCanvasScaler.

For ordinary floats the rewrite is exactly equivalent. It differs only for NaN. Today !(NaN <= 0) is true, so the decay branch sets a NaN speed to 0. After the rewrite a NaN speed is left unchanged. Speed comes from mouse-position deltas, so it is probably never NaN, but I'll keep that in mind.

Tests should check three things. A speed of 0.005 decays to 0 in both directions. A value of exactly 0 stays 0. Drags beyond 25 pixels either way clamp to exactly 5 or -5.